When a trace event goes through the monitoring trace listener, the lines the base listener writes for it also come back out as extra debug logs. Events that should be dropped, such as ones marked "ignored", still appear that way. Each trace event should produce only its own log entry, while plain WriteLine calls keep being forwarded as debug logs.

Right now `WriteLine` always calls `Logger.LogDebug(message)` before handing the text to the base writer. `TraceEvent` maps the event type to the matching logger call in its switch and then calls `base.TraceEvent`. The base TextWriterTraceListener writes its formatted output through the listener's own write methods, and the message part probably arrives through `WriteLine`. That means my override forwards it a second time as a debug log. Events the switch deliberately skips still leak out as debug entries for the same reason. I want the writer to keep getting the full trace text, so dropping `base.TraceEvent` is not an option.

My plan is an instance flag, `writingTraceEvent`. It is set around `base.TraceEvent` and cleared in a finally block, so an exception from the writer cannot leave it set and silence every later `WriteLine`. `WriteLine` skips the logger while the flag is true but still calls the base. I need to check whether the format/args `TraceEvent` overload ends up in this same method or needs its own guard. The flag is per instance and not synchronised, so a `WriteLine` from another thread during a trace event could be skipped. That probably depends on how the listener is locked and is worth a look. The test should assert that no "=ignored" line appears at all and pin the exact number of captured lines.